Log files and "[APPPATH]" file names resolve to an unusable folder because the default paths are built from the assembly's CodeBase. MainPath and LogPath in both the DeviceIO and Control utilities should default to the assembly's real folder on disk, so logging and configuration lookups work without manual overrides.

Right now MainPath and LogPath are static fields set to Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string, so the directory taken from it probably carries a "file:" prefix rather than a plain filesystem path. Writing logs there, or substituting it for "[APPPATH]", then likely fails or lands somewhere unexpected. CodeBase is also deprecated on newer runtimes. I could parse it as a Uri and take LocalPath, but Assembly.Location already gives the filesystem path, so I initialize both fields from Location instead. One edge case needs a look: Location can be empty for assemblies loaded from bytes or single-file bundles. The fields stay public and assignable, so callers can still override them.

Dalleno.CE.Control.Utility has the same two fields, so it needs the same fix. Its doc comments should say "the assembly's folder" rather than "the executable's". GetCompleteFileName still replaces only the exact token "[APPPATH]", now with MainPath. Tests should check that MainPath and LogPath equal the directory of the assembly's Location. They should also check that "[APPPATH]\x.xml" expands to that folder plus "\x.xml", that Control logs fall back to MainPath when LogPath is empty, and that each library writes its own error, event and trace files under LogPath.